When an application has buttons that hold only the default fixed task, the compiled application table gets wrong task-list offsets. Those default buttons are skipped and not written, but the offset of the task area is worked out from a button count that still changes while the buttons are being written. As a result, buttons compiled before a skipped default button point to the wrong place. Every written button should point into one shared task area that starts right after the header and the button records actually written.

Right now the first pass counts the buttons into NumButtons and adds up their press and release tasks. The writing loop then works out `taskAreaOffset` as `TableOffset + (NumButtons * 8 + 4)` for each button. The comment there says NumButtons still changes inside the loop when default buttons are skipped. So buttons written before a skipped default button get an offset based on the larger count, and buttons written after it get one based on the smaller count. The header and the records after it are laid out from the final count, which leaves the earlier offsets wrong.

I want a count that is fixed before the loop starts and that includes only the buttons that will really be written. The simplest way is to decide in the first pass whether each button is a default one and count the others into a separate NumWrittenButtons. I leave NumButtons alone, because the loop and probably the header still use it. Default detection goes into one helper: find the first fixed task in TaskOnPress. The button is default if that task's FirmwareCode is 0 and neither the press list nor the release list has more than one entry. A button with no fixed press task is never default. This helper has to match the skip condition inside the loop exactly. I still need to check that, and ideally make the loop use the same helper, or the two counts drift apart again. The cast to IFirmwareTask assumes every fixed task is a firmware task. That is probably true, but worth checking.

A test should compile a table with a default button placed between normal buttons. It should then check that every written button's task offsets start at TableOffset plus eight times the number of written buttons, plus four.